Private chat channel ids are built from the sender uuid plus the game time, and the hour uses a 12-hour clock with no AM/PM. Two times twelve hours apart produce the same id, so separate conversations could collide. Ids must be unique per actual time.

The channel id for a private conversation is formed as "{from_uuid}-PVC-{time}". The time comes from GetDateTimeByUnixTime on the game's unix time, formatted with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM marker. So 03:04:05 and 15:04:05 on the same day both render as "030405", and the same sender gets the identical channel id for both. The comment above it even admits this. Switching to "HH" gives the 24-hour hour, keeps the string the same length and shape, and makes the id distinct. I'm not adding a "tt" designator, because that would be locale-dependent and would change the id's format.

GetNow in the game time manager has the same 12-hour problem with its displayed time, so I'm fixing it to "HH" alongside this one for consistency. Whether anything parses or stores existing ids that contain afternoon hours as 01–12 probably needs a look. A test should pin down that a 15:xx time produces "15" in the id, not "03", and that midnight produces "00", not "12".